Sorting in the conversion table carries a lot of ceremony. Every column and direction has its own static field that holds a comparison delegate, and each is lazily created behind a null check before the list is sorted. That gives eight static fields and eight near-identical blocks for what is just "sort by this comparer". The code is hard to read and easy to get wrong when a column is added. I want the sort logic reduced to a direct, readable form with the same ordering for every column in both ascending and descending directions.

Right now `ConversionTable` keeps eight private static `System.Comparison<ConversionItem>` fields. There is one per column (selected, status, file name, converted file name) and a second for the descending variants. In the sort routine, a switch on `col` picks a case. Each case checks whether its field is null, and if it is, wraps the matching static method (`CompareSelected`, `CompareStatusDescending`, and so on) in a new delegate and stores it. Then it calls `this.items.Sort` with that field. A comment says the delegates are created once and cached in static fields shared by all tables. So the whole point of the fields is to avoid allocating a delegate per sort.

That saving is negligible here. A sort happens when the user clicks a column header, and one small delegate allocation is nothing next to sorting the list itself. The price is eight fields, eight null-check blocks, and a pattern that anyone adding a fifth column has to copy exactly. The unsynchronized lazy init is harmless, since a race just builds an equivalent delegate twice, but it is still noise that readers have to reason about.

My plan is to pass the method groups directly: `this.items.Sort(ConversionTable.CompareSelected)` and its siblings. C# converts the method group to `Comparison<ConversionItem>` implicitly, because `List<T>.Sort` has an overload that takes that delegate type. The other overloads take `IComparer<T>`, `(int, int, IComparer<T>)`, or nothing, so the choice is not ambiguous. Once no case reads the fields, I can delete all eight. I considered a single lookup array of comparisons indexed by column, or one comparer that flips its sign for descending. Either would shrink the code further, but both restructure the switch and the ascending/descending split around `sortAscending`. I want the behaviour visibly unchanged, so I'll keep the switch and only strip the caching.

On edge cases, the switch still handles only columns 0 through 3. Any other `col` value falls through both switches without sorting, exactly as before, which matches `GetColumnCount` returning 4. The ascending path still returns early, and the descending switch still runs only when ascending is false. The compare methods themselves stay as they are, so the ordering is identical. Newer compilers may cache static method-group delegates themselves, but I don't rely on that. Correctness doesn't depend on it either way.

Nothing else should need to change. The fields are private, so no other code can reference them. I'll still search for the field names to confirm they appear only in this method, and make sure the build has no warnings about unused members afterward.

A test should populate a `ConversionTable` with items that differ in selection, status, file name and converted file name. It should then sort each of the four columns in both directions and assert the resulting order matches the corresponding compare method. It should also check that an out-of-range column leaves the order untouched and that re-sorting gives the same result. That pins down that removing the cached delegates doesn't change any ordering.